Today `Login/getAuthority` returns a user's granted modules for any caller, with no session token needed. The helper `getModuleList` can also be reached directly as an HTTP endpoint. Both of these should require a valid session. A request without a token should be rejected with the usual "令牌不能为空！" message. The helper should stop being routable.

The getAuthority action in the controller parses queryJson straight away. It reads userId and hands it to getModuleList. Unlike other actions in this file, it never calls CheckQueryParams, so any caller who passes a userId gets that user's modules. getModuleList is also public and returns data, so Web API routing probably exposes it as its own action. I'll start getAuthority with the same CheckQueryParams guard the other actions use and return its response when it is not empty. I'll mark getModuleList with [NonAction] rather than making it private, because it is public and other code may call it.

The existing test has to log in and pass the token along on both calls. That includes the call with an unknown Guid userId, which should still return an empty array. The test should assert that "令牌不能为空！" comes back when the token is missing. It should also assert that a GET to Login/getModuleList now returns 404.